When the Grasshopper editor window is first shown, the status bar does not show the plugin's version. The window title and the documents menu also do not reflect the document on the active canvas until something else triggers a refresh. On opening, the editor should show its version string. Its title and documents menu should match the current document, or show the empty state when there is none. A test should cover this.

The editor's Load handler, DocumentEditorLoad, currently only populates the ribbon and restores dialog positions. The version label lblVersion, the MDI documents menu and the title text are probably refreshed only in response to later events, such as a document being added or switched. So a freshly shown editor carries its designer defaults. The fix belongs in Load. There I set lblVersion.Text to Versioning.VersionString and call the existing UpdateMDI_Menu and UpdateTitleText. I reuse those routines because they already own the logic, and hard-coding text in Load would duplicate it and drift.

The test runs "-Grasshopper Window Show" and takes Instances.DocumentEditor. It finds the single StatusStrip and checks that one of its items carries the version string. It then branches on whether ActiveCanvas.IsDocument. With a document, the title should be "Grasshopper - " plus the document's DisplayName, and the mnuDocuments item should show that name. Without one, the title should be "Grasshopper - No document…" and mnuDocuments should be hidden. I still need to confirm that UpdateTitleText and UpdateMDI_Menu produce exactly those strings and that visibility. The test must hold in either state, because another test may have left a document open.